The payroll calculations that callers use through ecFunction have no test. Net pay, gross-up from a target net, the individual employee and employer contributions, and withholding tax are all unchecked against the demo contribution tables and tax function. A change to a table lookup, a rate or the rounding could quietly alter everyone's pay. I want a test that pins these results to figures worked out by hand, for a private employee and for a government employee.

Callers get net pay, gross pay and contributions from ecFunction. GetNetPay returns net and hands back tax, the SSS, PhilHealth and Pag-IBIG shares for both sides, and EC through out parameters. GetGrossPay searches for the gross that gives a wanted net. For a government employee, GetSSSContributionEE and GetECContributionER take a rate. Nothing in the tests holds any of these to known numbers. The demo tables are fixed, so I can work out a private employee on 30,000 gross by hand. SSS is 1,000 plus 250 MPF for the employee and 2,000 plus 500 with EC 30 for the employer. PhilHealth is 2.5% each, so 750. Pag-IBIG is 200 each. Taxable pay is 333,600 a year, the tax is 12,540, which is 1,045 a month, and net comes to 26,755.

I'll put all of this in one Fact, next to the existing tests, with the derivation in a comment so a reader can check it again. The eight out values go into one array comparison, which keeps a failure easy to read. Gross-up is the tricky case. Net is rounded to the peso and gross moves in steps of 1. In this bracket net equals 0.82875 × gross + 1,892.5, so the highest gross whose net rounds to 26,755 is 30,000.60. That means I should assert a range, not equality: within a peso below that figure. The range 29,999.6 to 30,000.61 is a bit loose on purpose.

For the government path, GSIS at 9% of 30,000 is 2,700. EC at 1% would be 300, but it is capped at 100. Including it checks that the cap is actually applied. No production code needs to change.